The PDF summary report code uses names that say the wrong thing. The per-channel flag that decides whether mean kinetic temperature is shown is called "resettable". The variables behind "First Alarm Triggered" are called "last triggered". The low-alarm table's widths are named after the second table. The maximum-reading view has a generic name. In the mean kinetic calculation, "R" holds ΔH/R, not R, and a comment has to explain this. I want names that match what each value holds, and the rendered report must stay exactly the same.

In the channel loop, each channel's inner dictionary is read for its first entry. The key is the title and the boolean goes into `resettable`. A comment above that loop already says the value decides whether mean kinetic temperature is shown. Later, both the label row and the value row branch on `resettable` to nest a two-column cell holding mean kinetic temperature. Nothing in the code treats it as resettability. So a reader has to rely on the comment to learn what the flag means. I will rename it `showMeanKinetic` and reword the layout comment to match. The test helper's `Channel` parameter and the mean kinetic test's name should follow, so the tests describe the flag the same way.

The alarm variables are worse because they state the opposite. `lastTriggered` and `lastTriggered2` are set from `alarmView[0]`. The comment says that view is sorted ascending by time, so row 0 is the earliest alarm reading. The cells that print them sit under "First Alarm Triggered". They become `firstTriggered` and `firstTriggered2`. Where they are printed, the code currently calls `Convert.ToDateTime` on a nullable that has just been checked for null. I will use `.Value` instead. Inside the `!= null` branch both give the same DateTime, so the output does not change. It also makes clear that no conversion really happens there.

The smaller renames are local. `alarmTable2Width` is used to set widths on `alarmTable1`, the "Low Alarm" table, and `alarmTable2Width2` is used on the "High Alarm" table. I will call them `lowAlarmWidth` and `highAlarmWidth`. The width values { 70, 65 } and { 75, 60 } stay as they are. `extraView` is the view sorted "Reading desc, ReadingDateTime asc" so that row 0 is the maximum. `maxView` says that directly. The filter, sort and the two chunks built from it stay the same.

In `meanKinetic`, the local `R` is `DeltaHConstant / 8.314472`. The doc comment has a sentence warning that this local already holds ΔH/R. Renaming it to `deltaHOverR` lets that sentence go. The rest of the summary stays, including the formula, the gas constant and the 25 °C example. The divisor and the `result = deltaHOverR / L` step do not change, and neither does the Kelvin-to-Celsius or Fahrenheit handling. I considered folding the constant into the loop or changing the signature. That is more than a naming cleanup needs, and it would put the numbers at risk.

I don't see a real edge case here beyond making sure every use is renamed. The flag is read in two branches that must agree, or the table's cells shift column. Both `if` conditions need the new name, and the compiler will catch any I miss. I will search the project for "resettable" to be sure no other caller or comment still uses the old meaning. The `Dictionary<string, bool>` shape of the channel info stays, so the code that fills it probably needs no change. That still needs a look.

Since this is meant to change no behaviour, the existing tests are the check. The renamed mean kinetic test builds a Celsius channel at 25 °C with the flag set. It expects "25.00°C" twice after "First Alarm Triggered". That pins both that the flag still adds the mean kinetic column and that the arithmetic under the renamed local still gives 25 °C. Alarm tests that print the first triggered time should keep passing with the earliest time. That confirms the `.Value` change gives the same date output.